Level_DailyMission no longer lines up with the current Player_Info API. Its hero option record calls pass named arguments (isUpdateRecord, applyDummyRecord) that do not match the start/end flags the other levels use (isStart, isEnd). Its party filter and doc comment refer to ePartySlot.Slot3, while the other levels use eParty_2. The daily mission should open the hero option record when it starts and close it on clear or failure, as the boss levels do. Hero status updates should still cover party slots up to the third slot only.

Right now Level_DailyMission calls Player_Info.instance.Coroutine_HeroOptionValue in three places. At start it passes only the game number, "P" and the start time, so it relies on whatever the defaults are. On round clear and on failure it passes isUpdateRecord: false and applyDummyRecord: true. Level_Annihilation calls the same coroutine with isStart/isEnd. So these named arguments probably no longer resolve against the method's parameter names. Coroutine_UpdateHeroStatus also skips party entries above ePartySlot.Slot3. SceneState_SelectChar does the same cutoff against eParty_2, so Slot3 is probably not a member anymore.

The start call should say outright that it opens the record, so I'll pass true, false. For the clear and fail calls I'll pass false, true, which closes the record. By position that is the same false/true the old named call meant. I'm passing the flags by position, not renaming them to isStart/isEnd. That way the call no longer depends on how the parameters are named. The cost is that the call reads less clearly, so the order has to be right: start flag first, then end flag. I need to check the signature to be sure there isn't a third bool between them. In Coroutine_UpdateHeroStatus I'll swap Slot3 for eParty_2 and keep the > comparison and the continue. That leaves the cutoff itself unchanged: only slots up to the third get a levelup entry. The summary and inline comment get the same rename so they don't mention a name that no longer exists.

Other callers of the coroutine and of the old slot name still need a look. Any code that still uses Slot3, third or the old argument names will break the same way. A test should check three things. First, a daily mission start opens the hero option record. Second, both clear and failure close it once. Third, m_listLevelUp gets entries only for party slots up to eParty_2, even when the current party holds more slots.